When a saved receipt is opened again for editing, its saved cheques cannot be reliably taken out. A saved line that is ticked and deleted should disappear from the cheque grid but stay on the form, so that saving the receipt gives the cheque back. Only the remaining cash and draft lines should then be stored. Today the receipt's cheque lines can end up wrong, which matters because they feed the customer's account and the voucher.

The receipt form's three grids (dgvCash, dgvPersonCheque, dgvDraft) are bound through DataSource to tables from ReciveTables, and the lines being edited are held as DataRowView. When a saved line is deleted, the row is hidden instead of removed, so that AcceptForm1 can still see it and reverse it when the receipt is saved. A bound grid cannot hide its current row, though. With a single saved cheque, that row is almost certainly the current one, so the delete fails. Working around this by moving or clearing the current cell before hiding is probably fragile, because the hidden line can be the only line in the grid. Suspending the currency manager would still leave the form depending on the binding. Instead, I plan to unbind the grids. The form keeps each ReciveTables table as a field, copies its columns into the grid under the same names (so AcceptForm1's cell lookups keep working), and clears the grid rows on reset. The edited-line fields become DataGridViewRow, and AddLine and SetLine work on grid rows. SetTotal, and any code that still reads grid.DataSource, also needs checking.

For the test, I extend the existing edit scenario. A cheque 123 for 200 is added next to the 700 in cash and the 55/300 draft, and the receipt is saved. After it is reopened, the cash is changed to 900, the cheque is ticked in cellChek1, and btnPersonDelet_Click is called. The test asserts that the row is hidden, that after OK the receipt is 1200, that the Cheque table is empty, and that the draft is written exactly once.